Several enemy and movement scripts use vague field names such as Obj, Abcd and Val. The names say nothing about what the fields hold, so the scripts are hard to read and maintain. The fields should be renamed to describe their purpose, with gameplay behaviour left unchanged.

In Lying_Enim, Start caches the Lying_EnimMove component in a field named Obj. When the enemy dies, the script plays "Daying_on_belt" and calls SendMessage("Invert", DontRequireReceiver) on that cached component. The name Obj says nothing about why the reference exists. Its only use is to send Invert on death, which probably stops or reverses the movement script. I am renaming it Stop to match what it is used for. R_L_Enemy has the same pattern with R_L_EnimMove, so I rename its field the same way. The waypoint counters named Abcd become PosIndex, and the level integers named Val become LevelNumber or PlayerPrefValue.

These are private fields, so nothing outside each class refers to them. The rename only has to be consistent within each file, including the comments that mention the old names. The type, the SendMessage string and the DontRequireReceiver option do not change. A quick play test should confirm that the death animation, the sound, the particle effect and the delayed Destroy all behave as before.